The per-folder totals written to ExportCount.csv are wrong. A folder's total holds only the item count of the last completed folder, not a running sum. Each folder line should show its real total, and the test should check every folder's count, not just that an INBOX line exists.

Today the folder-completion handler assigns m_manager.m_Total_Count from p_ClsFolderCompletion.m_uiFolderItemsCnt on every completion event. The comment says so: it holds the last completed folder's count, not a running total. When several completion events land before the manager starts the total again at a folder change, the earlier counts are lost, and the total in the count report is off. I'll make it accumulate with += instead. The manager probably starts the total again at each folder change. An empty folder then adds zero rather than wiping out the sum. I should confirm that starting the total again really happens per folder in the manager.

The existing test only checks that some line starts with alice's INBOX path. That passes even when the total is wrong. I'll tighten it to check every folder. It will skip the header, split each line, strip the user path prefix from the folder column, pair the folder with the total column, sort, and expect exactly INBOX,2, SENT,2 and Work,2. That pins both which folders appear and each one's total.